Series entries from the CMS feed deserialize with empty values: the id, name, description, season and episode counts, large thumbnail and publisher logo come back as defaults, or the series element is not recognised at all. The model expects its elements in a placeholder XML namespace, while the real feed uses a different one. Series read from the CMS should carry the values the feed contains, so that series pages, artwork and counts show real content when the application runs against a CMS server. The episode model reads the same feed and needs the same namespace.

CmsSeriesContentModel maps a "series" element onto SeriesModel through XmlSerializer attributes. The XmlRootAttribute and every XmlElementAttribute on the mapped members (series_id, series_description, series_name, season_count, episode_count, thumbnaillarge, publisherlogo) name a placeholder namespace. XmlSerializer matches an element by both local name and namespace. So when the feed puts these elements in its own namespace, none of them match. Each member keeps its default: Id and the counts stay 0, and Title, Description, ThumbnailValue and PublisherLogoValue stay null. When the series element is the document root, deserialization probably fails outright because the root is not expected.

The fix is to give the root and each mapped element the namespace the feed actually uses. One could drop the explicit namespace, or supply overrides or a default namespace when the serializer is built. Both are worse here. The episode model mixes namespaces: its "description" element is declared with an empty namespace, while its other fields use the feed namespace. A blanket default at construction would not fit that. Explicit per-member namespaces also keep each model self-describing, and they match how CmsEpisodeModel declares its elements, which needs the same correction. A shared constant for the namespace string would cut the repetition. For now I keep the literal inline, as the neighbouring models do, so every CMS program model reads the same way.

Members marked XmlIgnoreAttribute are unaffected: StarRating, Episodes, Language and the computed properties behind the raw values. Episodes in particular is never taken from this element, as the class comment says, so the new namespace does not pull in nested episode data. The element names themselves stay the same; only the namespace moves. I need to check that every mapped member of this class gets the new namespace. If one is missed, it silently deserializes as default while the rest look fine, which is easy to overlook. The live models are being adjusted separately: their price and paid-content elements go to the empty namespace, and their Uri overrides get XmlIgnore. I leave those alone here. Other CMS program models that still carry the placeholder namespace probably need the same fix, and I will look for that string across the project.

A test should deserialize a small series document written in the feed namespace. It should assert that Id, Title, Description, SeasonCount, EpisodeCount, ThumbnailValue and PublisherLogoValue all carry the document's values, and that Episodes stays unset.

A matching episode test should confirm two things. The namespaced fields such as episode_number, season_number, series_id and asset_id are filled. The unqualified description is still read from the empty namespace. A negative case is also useful: a document still in the placeholder namespace should no longer populate the fields. That pins the model to the real feed.